A TDoubleU value carries no record of its role beyond its schema info. Two roles need to be recognisable. The first is a value the user edits directly among an element's properties, such as an element's snap step. The second is a value that lives on the element for now but is meant to come from a library later, such as a thermal bridge's psi value. Code that builds property views, or that will later move fields into libraries, has no reliable way to pick these values out. Each value should say which of these two cases it belongs to, if any, and existing values should keep behaving as before.

The TDoubleU constructor takes a long list of optional arguments. These cover value, unit, symbol, format, min, max, increment, old field name, comments, serialize, category, property type, display-zero and resource file. All of them feed into the stored value, the units, or the SchemaInfo built through SchemaInfo.GetSchemaInfo. None of them describes where the value belongs in the UI or data model. So the snap step on elements and the psi on ThermalBridge look the same as any other TDoubleU, and later code cannot tell them apart.

I'll add two optional Boolean parameters at the end of the constructor, showInProperties and IsLibraryFieldLater, both defaulting to False. Each backs a ReadOnly auto-property. Putting them last with False defaults keeps every existing call site, positional or named, compiling and meaning what it means now. Only the two places that need the flags pass them by name. I'm choosing not to put this information into SchemaInfo. GetSchemaInfo is shared and probably cached or keyed by its arguments, so these flags would have to be threaded through it as well. These are plain facts about the instance, so read-only properties set once in the constructor fit better and cannot drift afterwards. I assign them at the top of the constructor, before the Value and unit setup, so nothing the constructor does later sees them unset.

Other changes: the elements' _SnapStep passes showInProperties:=True alongside serialize:=False. ThermalBridge's _psi adds IsLibraryFieldLater:=True after its existing positional arguments. Whatever builds property grids or library lists should probably read these flags, and that still needs a look. A test should check three things: a default-constructed TDoubleU reports False for both flags, the snap step reports ShowInProperties True, and psi reports IsLibraryFieldLater True while keeping its 0.01 default, unit and -100 to 100 range.